The PickUp area script keeps its reference to the player's fox in a field called just "x". The name says nothing about what the field holds. That makes the material pickup code and the cave enter/exit handlers harder to read than they need to be, because every use reads like a throwaway variable. The field should get a name that makes clear it is the player fox. Behaviour must stay exactly as it is: picking up wood, rocks or dirt, and toggling whether the fox can enter a cave.

Right now PickUp holds a private field of type fox named x, initialised to null. Whenever the "Action" input is pressed, and in both area handlers when the other area has an IsCave method, it is assigned from GetParent() as fox. AddMaterial then calls x.SetMaterial with "Wood", "Rocks" or "Dirt", depending on whether CurrentlyCollidingWith has IsWood, IsRocks or IsDirt. The cave handlers set x.CanEnter to true on entry and to false on exit. Nothing is wrong with the logic itself. The only problem is that the one-letter name hides what the field is, especially next to CX, which holds a CaveEntrance and is just as opaque.

I'm renaming the field to PlayerFox and updating every use: the declaration, the three SetMaterial calls, the parent lookups on the action press and in both cave handlers, and the two CanEnter assignments. It's a private field, so no other file can refer to it, and nothing outside this class needs to change. I'm deliberately not touching the behaviour around it in this pass. The parent is still looked up on each press instead of being cached in _Ready, which an existing comment notes, and the `as fox` cast can still yield null. Changing either would be a separate decision. CX could use a clearer name too, but I'm leaving it so this change stays focused.

There's no new behaviour to test. The check is that the project still compiles with no leftover references to x, and that in-game pickup of each material and the cave enter/leave toggling work as before.